Clicking a checkbox cell in the result grid (Spr_Result) can open the saiji master popup instead of just acting as a checkbox. The popup's success callback does nothing, so whatever the user does there is never reflected back in the grid. The check before opening is also asynchronous, so a click can behave differently depending on timing. Checkbox cells in this grid should behave like ordinary checkboxes, with no popup.

Today Spr_Result_CellClick is an async void handler. It ignores column-header clicks. For a GridViewCheckBoxCellType cell it awaits checkSiajiCellChange for that row and column. When that check passes, it builds a MasterPopup from DmsGlobal.SYSTEM_SETTING_SYDBA_URL plus Constants.URI_SPRD_EBOM_SAIJI_POPUP and the API token. It passes in the drawing declaration number, the active sheet and the row, attaches an empty WebapiSuccess lambda, shows the popup and returns. Otherwise it calls StartCellEditing. Because the result handler is empty, the popup cannot feed anything back. Because the handler awaits before deciding, the checkbox state is probably already changing while the check runs. I don't want to keep the handler and just drop the popup branch. A bare StartCellEditing on checkbox clicks is probably just the grid's own default, so I'm taking the whole handler out and letting the spread handle checkbox clicks itself.

Removing the method means whatever subscribes it to Spr_Result.CellClick, probably the designer code or the constructor, has to be unhooked as well, or the build breaks. After that I need to look at whether checkSiajiCellChange, MasterPopup usage and getDrawingDeclarationNo still have callers in this form. The DrawingManagementParking.Dao using appears to serve only this path, so it goes too, but I'll confirm nothing else in the file needs it. A test should show that clicking a checkbox cell toggles it with no popup, and that header clicks and other cells behave as before.